Three player-side defects need regression tests. A profile whose name holds a character a file name cannot take, such as "AC/DC", does not get a plain save file in the saves folder; it should be saved as "2-AC_DC.gak". The character selection window misbehaves when it starts before its visual preview has started, which depends only on scene order. Switching the player's camera look on and off again leaves idle looking in a wrong state: after going idle again it should aim at the lamp and run one search loop.

The profile test creates "Bo" after earlier profiles, then deletes one and checks that IDs get reused. Today the save path is just ID, a dash, the name and the suffix, so a slash in "AC/DC" becomes a directory separator. The path then points into a subfolder, or the write fails. Replacing every character from Path.GetInvalidFileNameChars with '_' keeps the file in the saves folder. I create "AC/DC" right after "Bo" and assert that "2-AC_DC.gak" exists. That fixes the expected ID and the replacement character. The later delete-and-reuse assertions stay as they are, so the new profile must not disturb them. The sanitised name is only the file name; the profile's Name keeps the slash.

For the selection window, the test now spawns the preview before the window and wires it in Spawn. That probably gives the preview's Start a head start that hides an ordering bug. I will spawn the window first, then the preview, and assign visualPreview afterwards so the window's Start runs first. The existing assertions then show the first step still produces "0 - Hero (A new face)" and the arrows still walk to the empty slot. Whatever the window asks of the preview on its first frame must work before the preview has set itself up. Where that fix belongs in the window or preview still needs a look.

The idle-look test already checks the lamp target and the camera-facing fallback. I add a round trip through SetCameraLook(true) and SetCameraLook(false), run 1.5 seconds, and expect the direction target to face the lamp again. The likely cause is that leaving camera look restarts the search loop without stopping one that is already running. Two loops then push colliders into recentColliders twice as often. To make that observable I fix searchInterval to a MinMaxSlider of 2 to 2. A random interval would make the count vary between runs. I then assert the queue holds exactly one collider, meaning one search has run since the player went idle again. The cast to Queue of Collider and the private field name are tied to the component's internals, so they must match what PlayerIdleLook actually holds.

Related fixes elsewhere make the death listener idempotent across re-enables, compare the animator with Unity's null check in Jumps, and cover MagicUserInput being re-enabled after a release. Their tests are separate; here I only pin the file name, the start order and the single search loop.